The query form keeps the last executed result in a field called `ret`, and that name tells a reader nothing. The field is read by the export, print, and print-preview handlers and cleared by several others, so anyone following the data has to work out from usage what `ret` holds. The execute and export handlers also hold one-off locals, `p` and `i`, that exist only to be passed or tested on the next line. I'd like this cleaned up so the form reads clearly. Nothing the user sees should change.

The form holds a private DataSet field, `ret`. The execute handler sets it to null before running anything. If the query type is DDL, Script or Sconosciuta, it then fills the field from `DAL.Esegui`. When `DAL.Valid` accepts the result, the handler binds the first table to `grigliaDati`. Three other handlers read the field: export, print to printer, and print preview. Each one checks it the same way, treating a null set, null Tables, no tables, or a first table with zero rows as "Nothing to save." or "Nothing to print." The selection handler and `toolRemCom_Click` also set it to null, so later exports and prints report nothing.

The problem is only naming. `ret` reads like a function's return value, but it is state that lives for the whole form. I'll call it `dsExec`: the "ds" prefix says it is a DataSet and "Exec" says it comes from execution. The doc comment above the field already explains its lifecycle and stays as it is. I also want to remove two pointless locals. `bool p = true` is passed straight into `DAL.Valid`, so I'll pass `true` directly. `bool i` only holds the result of `ExportManager.Export(dt)` long enough to test it, so I'll test the call inline. Both are exact equivalents, and the export call is still made once.

I considered going further, for example pulling the repeated emptiness check into a shared helper, since three handlers copy it word for word. That would change structure, though, and this should stay a pure rename. A helper can be a separate step. I'm also leaving the field's type and its null-means-nothing convention alone, because every handler depends on it. Each occurrence gets a mechanical replacement, including the `this.ret` form in the selection path, and the conditions keep their exact order and comparisons. The short-circuit order matters: `dsExec.Tables[0]` must only be touched after the Count check.

The catch is that the name appears in strings, not just in code. The tests read the private field through reflection, with `Campo<DataSet>(frm, "ret")`, once in the CSV export test and once in the PDF print test. A rename won't make the compiler complain about those calls. They will fail at run time when the field lookup finds nothing. Both must change to `"dsExec"` together with the form. I should also search the rest of the test project and any other reflection or designer references for the literal `"ret"`, because there are probably other uses I haven't checked.

There are no behaviour edge cases, since every branch and message stays the same. The one real risk is a missed textual reference, either in reflection strings or in a partial-class file of the form.

To verify, the existing tests are the right check. After a select, the export test reads the field and compares the CSV it produces exactly, covering quoting, embedded quotes and the newline inside a value. The print test builds a `PrinterHelper` from the same field. If both pass under the new name, the field is being set and read correctly. A test that clears the result, for example after the remove-comments action, and then expects "Nothing to save." would also show the reset paths still write to the renamed field.